The Foundation binding wrappers wrap every Objective-C message send in boilerplate: the result goes into a temporary `r`, sometimes a second `realR`, inside redundant parentheses, before it is returned. This makes the many near-identical accessors and methods harder to read and review. Each getter and method should return its converted or cast result directly. Behaviour must not change.

Right now `_simpleDescription` stores the raw `objc_msgSend` result in `r`, passes it through `NS2Net` into `realR`, and returns that. `_putKeyFormAndDataInRecord` and `_internalIndicesOfObjectsByEvaluatingWithContainer_count` put a doubly parenthesised cast into `r` and then return `r`. The temporaries do nothing: each value is used once, right away. I plan to fold each one into a single return. For the object-returning getter that means returning `NS2Net(...)` directly. For the two methods it means returning the `(char)` or `(IntPtr)` cast of the send. The selector strings, the return-type arguments (`typeof(IntPtr)`, `typeof(byte)`) and the argument arrays, including `Net2NS(p0)` and the raw `p1`, stay exactly as they are.

The one thing to watch is that the casts keep applying to the whole message-send expression. With the extra parentheses gone, the cast has to come before the call expression, so that precedence doesn't change what gets converted. The other generated wrappers in the namespace have the same pattern, so I'll apply the same rewrite to them for consistency. There is nothing new to test. The existing binding tests, or at least a clean build, should confirm that the return values and types are unchanged.